Loading or saving provisioning items and lists to XML files can leave the file handle open. If writing or reading throws partway through, the handle stays open until finalization, which can block later access to the file. Every save and load path should always release its file handle.

Right now each save method, such as the ones on IndCostItem and IndCostList, creates a StreamWriter, writes ToXML(), then calls Close() inside a try. Each load method opens a StreamReader, calls ReadToEnd(), closes it, then parses with FromXML. Close() is only reached if nothing before it throws, so a failure in ToXML() or in the write or read leaves the stream open until the garbage collector gets to it. That can lock the file for a later save or load in the same process. Wrapping each body in try/finally would fix it, but that is a lot of noise across many near-identical methods. A using declaration on the existing local does the same job with a one-word edit.

Keeping the explicit Close() is harmless, because disposing an already closed stream does nothing. In the load methods the reader is released early, before FromXML runs, and the exception handling stays as it is. The same pattern is repeated across many classes in ProvisioningLib, so every one of them gets this edit. These declarations probably need C# 8 or later, so the project's language version needs a check. A good test saves to a path while forcing ToXML() to throw, then confirms the file can be opened and deleted right away. A second test does the same with malformed XML on load.